Many places that spawn objects from prefabs still end the call with a trailing "as GameObject" cast: the bird boss's projectile and whirlpool attacks, and the same spawning code in the tree monkey enemy, the pincer boss and the player's halo and bullet. These casts are leftovers that add noise, trigger redundant-cast hints in the IDE, and would hide a wrong prefab type as a null reference at runtime instead of a compile error. The spawning code should read cleanly with no change in what gets spawned or how it behaves.

The bird boss's attack routine builds every projectile the same way. It instantiates either projectile1Prefab, projectile2Prefab, whirlpoolPrefab1 or whirlpoolPrefab2 at a spawn position with Quaternion.identity, casts the result with "as GameObject" into the local g, then fetches ProjectileStraight or ProjectileBounceAround and sets speed, direction and target. This runs for the straight, targeted, spread, random-height and whirlpool attack types, including the two-phase vortex.

The cast is a holdover from the older, non-generic Instantiate, which returned a plain Object. With the generic overload, the return type follows the argument type, so if these prefab fields are declared as GameObject, which is probably the case since g is used as one right away, the call already yields a GameObject and the "as" does nothing. Worse, "as" turns a type mismatch into a silent null that would surface later as a NullReferenceException on GetComponent, far from the real cause.

I'll drop the trailing cast at every Instantiate call in the attack routine and leave the arguments, the assignment to g, and all the speed, direction, target and bounce setup as they are. I considered an explicit (GameObject) cast instead, but that is just as redundant and still reads like the type is uncertain. I also considered changing the prefab fields to a component type such as ProjectileStraight to skip GetComponent, but that changes inspector references and goes past a cleanup, so I'll leave it.

The same pattern appears in other scripts, and I'll fix them in the same pass for consistency. In the tree monkey enemy it is the projectile fired toward the screen edge. In the pincer boss it is AcidSpit, the two WaterBullet shots and the two PincerBomb shots. In PlayerCharacter it is the halo spawned at haloMarker, which is then parented there, and the bullet at bulletMarker. Those locals are declared as GameObject, so the compiler will check that each prefab field is too. Other "as GameObject" casts on Instantiate may exist elsewhere in the project, and that still needs a look.

On edge cases, the compiler is the safety net. If any prefab field is actually typed as Object, the generic call returns Object, the assignment to g or a GameObject local fails to compile, and I'll see it at once instead of getting a null at runtime. The same goes for a field typed as a component. If everything compiles, the runtime behaviour is identical: the same prefab, position and rotation, and the same component lookups. Random speeds from UnityEngine.Random.Range and the questIsShieldUsedOnWhirlpool flag are untouched.

For testing, the main check is that the project compiles with no new errors and the redundant-cast warnings are gone. After that, a play-through of the bird boss should show each attack type still spawning the same number of projectiles with the same behaviour, including both whirlpool variants. The pincer boss's acid spit, water bullets and bombs, the tree monkey's shot, and the player's bullet and halo (still parented to the marker) need the same check. No new automated test pins anything new, since nothing functional changes.